The "Detailed reads buildings (WIP)" switch sits in a different settings panel from the other route options. Players looking under Route, next to "Use my ship", "Use my portals" and "Carrying ore", do not find it there. It should appear in this panel's Route section, and only there.

This panel's Route section builds its rows with Ui.Cycle, Ui.Toggle and Ui.Row: route refresh, off-route distance, ship, wind, portals and carrying ore, then the foot-or-sail bias row. The DetailedStructures toggle is built in the other panel, right after its Carrying ore row. I move it here into the same slot, after Carrying ore and before SailBias, with the same name, label and Settings.DetailedStructures entry. I also take it out of the other panel so the setting is not shown twice. Both panels call Toggle without a change callback, and Toggle's trailing Action now defaults to null, so the call stays as short as its neighbours.

While I'm in this section I tidy the RouteRefresh Cycle call. I drop its explicit trailing null and 5f and rely on Cycle's optional parameters. I still need to look at Cycle's signature to confirm those parameters exist and that their defaults do the same job as null and 5f. A test should check that the toggle appears exactly once, under Route after Carrying ore, and that flipping it changes Settings.DetailedStructures.